When a player picks a language in the menu and restarts the game, the menu switches back to the device language if it is one of the supported ones (English, French, German, Italian or Spanish). The player's saved choice should win over the device language. The device language should still apply when nothing has been saved, and should still replace a stored iOS choice.

At present, the menu's startup code first picks `selectedLanguage` in its earlier branches. After that, a run of `Application.systemLanguage` checks sets the value to 0, 1, 2, 3 or 4 whenever the device language matches a supported one. Those checks come last and have no condition, so they overwrite whatever the earlier branches loaded, including a language the player saved under the "Language" key. A German player on an English device comes back to English.

I do not want to move or delete the device checks. They are the fallback for a first run, and they are meant to keep replacing a stored iOS choice. So I will wrap them in a guard that skips them only when `changeCountry` is set and `PlayerPrefs.HasKey("Language")` is true. My reading is that `changeCountry` marks the path where a saved preference is used, but I still need to check that in the earlier branches. When no key exists, or when the flag is off, the device language applies as before. A device language outside the five supported ones leaves the value alone either way. The comment also needs rewording so it matches the new behaviour.

The save test should pin this down. It saves German (language 2), forces the system language to English before the second title run, and then asserts that the language is still 2 and that the "Texts-DE" texts are loaded.